The CSV export can produce broken output. When a mapped column doesn't exist, the name lookup returns an error marker instead of an empty string, and that marker is used as if it were a real column. Properties of unsupported types add no cell, so the row is shorter than the header. The export should skip such unresolvable columns and keep every row aligned with the header.

In the column-resolution code, `XPDB.NotarisXDB.ColumnName` is called to map a name to a table or column, and the result is rejected only when `table.Length == 0`. For a missing table or column, though, the lookup appears to return the literal strings "table_not_exist_error" or "table_column_not_exist_error" rather than an empty string. Those pass the length check and get stored in `v[i]` as if they were real names. I'll treat both markers the same as an empty result and return "". I'm matching those exact strings because that is what the lookup yields. Other callers of `ColumnName` probably deserve a check for the same markers.

In the row writer, each property adds one value to `data` for the string and bool branches. Any other type adds nothing, so later values shift left and no longer line up with the header. Adding an empty cell in an `else` branch keeps the field count fixed. A test should export an entity with a property of a type other than string or bool and assert that every row has as many quoted fields as the header.